In the URL-trimming code, the helper named ClosingOf takes a closing bracket and returns the opening one, which is the reverse of what its name says. The variable holding its result is misnamed the same way. Readers get misled about which character is which, so the names should match what the values are. Behaviour must not change.

The trimming loop takes the trailing char c and calls ClosingOf(c). The result goes into a variable called close, and that variable is passed to IsBalanced. But the switch maps ')' to '(', ']' to '[' and so on, so it turns a closer into its opener. The doc comment already says this: "The opening bracket a closing paren/bracket/brace/angle matches". So both names say the opposite of what the values are. I'll rename the helper to OpenerOf and the local to open. The call then reads IsBalanced(text, start, end, open.Value, c), with the opener first and the closer second.

Nothing else needs to change. The switch body, the null check that breaks the loop, and the argument order all stay the same. I'm not changing how it runs, only the names, and the helper is private, so no other code calls it. Other files get similar tidy-ups to their names in the same pass. The existing tests for trailing-bracket trimming should still pass without edits. Good cases to keep pinned are a URL that ends in a balanced ')', which stays, and a stray one, which gets cut.